When the CSV report file can't be set up because the header write fails, the app still acts as if recording started. It should treat a failed header write as a file error and leave the record button and recording state stopped, so the UI matches reality.

Right now the start-recording path builds a file name, stores it with `glb.set_recording_file_name`, and calls `rec.write_file_header`, but it ignores that call's return value. If the header write fails, execution carries on as if all is well. The existing catch block only shows "File Error!" in `data_display_tb` and sleeps for a second. Since that catch doesn't touch the button or the global flag, even an exception leaves the button reading as active and `glb` still believing it is recording. Earlier code in this branch probably flips those to the recording state, but I still need to check exactly what runs before the try.

My fix is to treat any nonzero result from `write_file_header` as failure and throw an `IOException`. That way header failures and real exceptions go through the same catch. In the catch I reset the state: `record_button.Text` goes back to "Record", the button is darkened with `turn_button_control_dark`, and `glb.set_recording(false)` is called. The alternative is to duplicate that cleanup in a separate if branch, but funnelling everything through one catch avoids that. I should confirm `System.IO` is imported.

A test should force `write_file_header` to return nonzero and check three things: the button reads "Record", recording is false, and the display reads "File Error!".